Fields that join the values of other fields (group fields) have no test coverage. The field-type enum also has no value that marks such a field. A group that includes an image field such as a signature, which gives no text, should still produce the joined value of its other members.

Today the test helpers offer only `TestField`, which implements the text and OMR field interfaces and takes a name, a `ZoneLocatorFieldTypes` value and a region. Nothing can stand in for an `IZoneLocatorGroupField`, so the recognition code that builds a group's value from its sub-fields goes unexercised. I'll add a small test double that derives from `TestField`, keeping its id, name and region, so it can go into the same list that `TestForm.Fields()` returns. It exposes `FieldIds` and `ConcatSeparator` and reports the new `Group` type from the enum. That is simpler than a separate class that would have to re-implement the shared members.

The interesting edge case is a member with no text, such as the signature image field. In the worker, `FirstOrDefault` on the OCR lines can return null, and the code then reads `.Text` from it. I'd like to make sure that path is probably handled. The separator should appear only between non-blank parts. With name, signature and amount joined by "-", the test should assert "JOHN SMITH-4711" on both pages, with no doubled dash and no crash.